In FoodEater, some local names are misleading. The two delegates passed to MeshSet.Activate are called firstTime and everyOtherTime, but one shows an element and the other hides it. The laugh transitions also go through a throwaway nextState variable. I want these cleaned up so the code reads clearly and matches the naming used in the other character classes, with no change in behaviour.

When the state changes, or when the state is Idle or IdleExtra, the state setter builds two MeshSet.Block lambdas and hands them to MeshSet.Activate. The first makes the element's renderer object active, sets the animator's Delegate to this, and plays from frame 0. The second only deactivates the renderer object. The names firstTime and everyOtherTime suggest timing, which these lambdas have nothing to do with. My guess is that Activate applies one to the element matching the state name and the other to the rest, which is worth confirming. I'm renaming them blockOn and blockOff, the same names DishWasher's setter is getting, so both classes read alike. In the two places that switch both heroes to Laugh, nextState is only a temporary holding States.Laugh, so I'll assign States.Laugh directly to OtherHero.State and State.

Neither edit changes behaviour. The lambdas keep their bodies and their argument order to Activate. Both assignments still happen in the same order, OtherHero first and then this instance, so any side effects of OtherHero's setter still run before this one's. This is a pure refactor, so I'm not adding new tests. Existing behaviour around entering Laugh and activating meshes should stay exactly as it is.